Parsed line items come out with their net and VAT amounts swapped. For a gross of 120.00 at 20%, NetAmount holds 20.00 and VatAmount holds 100.00. Each field should hold its own value so totals, reports and any tax figures built from line items are right.

In the line-item parsing, `VatRate` comes from `args[10]` divided by 100 and is then divided by 100 again inside the formula, so it probably holds a percentage such as 20. Dividing `GrossAmount` by one plus that fraction gives the net value, and subtracting that from gross gives the tax. The code does both sums correctly but puts them in the wrong fields: the gross-minus-net result goes to `NetAmount` and the net result goes to `VatAmount`. The comment above describes this swapped result as if it were intended. I will swap the two assignments and rewrite the comment to say net gets 100.00 and VAT gets 20.00.

I am keeping VAT as gross minus the unrounded net rather than net times rate. That keeps the tax tied to the gross figure from the source data. Each value is still rounded on its own with the default `decimal.Round`, which rounds halves to even. When the third decimal lands exactly on a half, net plus VAT could differ from gross by a cent. A test should check that case.

Any code that reads these fields may have been working around the swap. It still needs a look so it does not end up swapping the values back.

Tests should check that 120.00 at 20% gives a net of 100.00 and VAT of 20.00. They should also cover one value that is not a round number, checking both fields and how their sum compares with gross.